The test RecintoAgregarRecintoWebCreaElRecintoConSuMapa is not self-contained. It inserts Ecuador as its country, and that country may already be in the database from seed data or from other tests. When it is, the insert can collide, or the lookup by name can match more than one row, and the single-row assertion then fails for reasons that have nothing to do with adding a venue. The test should use a country that nothing else creates, so that it always checks only how a web venue and its map are created.

The test first inserts a row into dbo."Pais" for Ecuador, with USD, ISO EC, PorDefecto false and MostrarDecimales true. It then posts a venue to Recinto/AgregarRecintoWeb. That venue's address points at the city Cuenca in the state Azuay and names the country only by "Nombre":"Ecuador". Finally a psql query joins the venue through Direccion, CiudadRecinto, the state and Pais, and expects exactly one line that contains Ecuador.

The trouble is that Ecuador is a likely candidate to already exist. Seed data or other tests that use Ecuadorian cities and currency probably create it. If dbo."Pais" has a unique constraint on Nombre or ISO, the insert fails outright. If it has none, there are two Ecuador rows. The endpoint's lookup by name may then pick either one, and the joined query could return duplicate or unexpected rows. Either way the result depends on what ran before the test, which is not something this test should care about.

A cleanup or an "insert if missing" guard would also work, but both are more machinery than the problem needs. They would also mean the test depends on whether a shared Ecuador row carries the same PorDefecto and MostrarDecimales values. The simpler fix is a country that no other fixture is likely to use. Surinam, with currency SRD and ISO SR, fits that. I keep everything else the same, including the columns inserted, the 66001/66101/66201 IDs, the map payload, and the address with Cuenca and Azuay. The test exists to check venue creation, not real geography, so pairing Cuenca and Azuay with Surinam does no harm. It even helps the comment's claim that the state is new for the country, because a fresh country cannot already own an Azuay state.

The name has to change in three places at once: the insert, the "Pais" object inside the posted JSON, and the expected line in the assertion. If the JSON still said Ecuador, the endpoint would resolve to the pre-existing country, or fail to find one, and the assertion would break in a confusing way. I should still search the test project for any other use of Surinam, SR or SRD, so that I don't just move the collision somewhere else. I should also check whether the Pais table enforces uniqueness on Moneda.

What the test should keep pinning down is that AgregarRecintoWeb returns exactly one section. The joined query should also yield exactly one line: the venue's name and coordinates, the street, the city, the state, the country, then the room, map, zone name, colour, section name, the capacity of 40, and the flag that the city is its own grouping city. With a country that only this test creates, a single-row result really does show that the endpoint linked the venue to the right country, and not that it happened to find some Ecuador row.